Pressing the Android back (Escape) key while no popup is open can throw if the current scene handler's object has already been destroyed. It should simply do nothing. While I'm in there, I also want to drop display and colour-icon code that nothing uses any more.

When Escape is pressed with no popups open, the update code casts currentHandler to Component and reads its gameObject using the `?.` operator. That operator only checks for a real C# null. A Component whose object Unity has destroyed is still a live reference, so `?.` lets it through and reading gameObject then throws. The fix is to hold the cast result and test it with `!= null`, which goes through Unity's overloaded equality and treats destroyed objects as null. If the handler is not a Component at all, the cast gives null and no message is sent, just as before. When popups are open, the top popup stays the target.

Separately, I'm removing the ToString overrides on PopupRef and Point, and the colour branch of GetSpecialJewelSpriteName, since the callers pass no colour. I still need to check that nothing logs or interpolates these types in a way that depends on the old text. A test should destroy the handler's object, press Escape, and expect no exception. A second test should confirm that an open popup still receives OnEscape.